In TestJumsceneTwo, the variable names around the friend-record lookup are misleading. The value returned by getFriendRecordbyMapID is called "str" at the call site, though it is JSON data and not a string. Inside the lookup, the result is called "outputNull", though it usually holds a real record. These should be renamed so readers can follow the code without second-guessing the types. Behaviour must stay exactly as it is.

Inside the lookup, the local `outputNull` starts as a new JsonData. It is set to null when `friendInfo` is empty. It is set to `jf["output"][i]["record"]` when a `game_id` matches `mapID`. It is set back to null in the branch that is not "true". Then it is returned. The name describes only one outcome. At the call site, the result is named `str`, and the code then checks `IsArray` and `Count` on it, so the name suggests the wrong type. I'm renaming these to `record` inside the lookup and `records` at the call site, since the caller treats it as an array of records. These are pure local renames, so no control flow changes. The empty-string path still falls through to parsing, and the caller still reads `IsArray` without a null check, even though the comment warns about null. I'm not touching those here.

Because the renames are confined to locals, no other code references them and nothing else needs updating. A test would only need to confirm unchanged results: a matching `mapID` returns that record, and a non-"true" result returns null.